The application layer doesn't build because several handlers use status and category names that the domain enums probably don't define, such as Completed and Deleted. The order payment summary has to filter and refuse payments against the real enum members, so the build works again and the behaviour is correct.

The payment summary builder loads an order's payments filtered on OrderPaymentStatus.Completed. It refuses further payment when the order status is VoucherStatus.Cancelled or VoucherStatus.Deleted. Neither member probably exists in the current domain enums, so the file won't compile. Other handlers have the same drift, for example PaymentStatus.Active, PaymentPlanStatus.Posted and VoucherStatus.Void. The payment status that means money actually arrived appears to be OrderPaymentStatus.Received, and that is the filter the change summary and recon handlers now use. I'll align this builder with them rather than add enum members to satisfy stale code.

Dropping Deleted leaves only Cancelled in the first check, and the cancelled message text stays the same. The ordering comment still holds: a cancelled, fully paid order reports as cancelled. Tests should show that only Received payments feed the totals, ordered by ReceivedAtUtc. They should also show that a cancelled order yields "This order is cancelled." and that an order with a null PartyLedgerId gets the customer-account reason.